The flow serializer for package rules no longer matches the rule model. `PackageRule.Actions` is now probably a list of `LANBEREL.Tax.Transport.Processing.Action`, but the serializer still names the list element type as `Actions.Action`. This probably stops the build or binds to the wrong type. Package rules with their Action elements must still write and read back exactly as before, so existing flow configuration files keep loading.

Today the package rule writer and reader in `LANBEREL.Tax.Transport.Processing.Serializers.Flow` type the actions list as `System.Collections.Generic.List<Actions.Action>`. That relative name resolves against the enclosing namespaces. Three places depend on it: the `a31` local in the writer, the `a34` local and its default-list creation in the reader, and the cast applied to each element returned by `Read4_ActionProxy`. The action type now probably sits directly in `LANBEREL.Tax.Transport.Processing`, which breaks all three.

I could shorten them to plain `Action`, but that name is too easy to confuse with `System.Action`, which other modules already use as a callback property type. Whether it binds wrongly depends on the usings in this file, and I don't want to rely on that. So I spell out `LANBEREL.Tax.Transport.Processing.Action` everywhere. That also matches the fully qualified style the file already uses for the generic list type. The behaviour stays the same: the reader still creates the list only when `o.Actions` is null and still adds every element as an ActionProxy. The writer's cast back to ActionProxy still needs `ActionProxy` to derive from the relocated `Action`, and I should confirm that. I also need to check the rest of this file and the rule model for other leftover `Actions.` references. A round-trip test should pin this down: serialize a PackageRule with several actions, read it back, and check that the count, order and concrete ActionProxy type survive. It should also cover a rule with no actions.